When a field is dragged from one cell to another under Mono, the drop ends up with the wrong effect. Mono leaves the mouse button and the Shift and Ctrl modifiers out of the key state it passes to drag events. Because of that, a plain drag does not come out as a move, Ctrl does not copy, and Shift does not link. The effect also gets lost while the pointer stays over one cell, since Mono starts each DragOver without the previous effect. Internal drags of fields between cells should move, copy or link under Mono just as they do on Windows.

Today SetDDEffect switches on DrgEvent.KeyState alone. It expects 1 for a bare left-button drag, plus 4 for Shift and plus 8 for Ctrl. Under Mono the button bit is never set and the modifier bits are missing, so no case matches and the effect is left as it was. In the DragOver handler there is an early exit when the pointer is still in the cell stored in mLastRangeForDrop. It skips recomputing everything, which is fine on Windows because the effect carries over between DragOver calls. Mono resets the effect each time, so every DragOver after the first over a cell ends up with no effect, and the drop then carries none.

My fix has three parts. First, I OR the left-button bit into the key state every time, and add 4 and 8 from ModifierKeys when Shift or Ctrl is held. This reconstructs the same values Windows would supply, and on Windows it changes nothing because those bits are already there. Second, whenever DragOver computes an effect, I remember it in a new field, and I put it back on the early exit. Third, DragEnter clears mLastRangeForDrop. Without that, a new drag that starts over the cell where the previous drag ended would reuse the stale effect, even if the data or the modifiers are different. Ctrl+Shift still comes out as 13, which stays unhandled as before.

Other places need changes too. The button bar starts its drag with only Copy and Move allowed, so Link must be added there or a Shift drag can never link. Its synthetic MouseDown forwarded from the cell picture should not arm a drag. The tests should raise events with Mono's key state: 0 for a plain drag, 8 for Ctrl, 4 for Shift. They should go straight to the target cell, and assert Move, Copy and Link, plus the expected cell contents afterwards.